On the platform health management contribution class, the generic set-by-name method reports failure when Checkpoints, SupervisionModeConditions, GlobalSupervisions or HealthChannels are assigned, even though the collections get filled. Callers treat these as unknown properties. Assigning them should report success, like the other properties do.

The property setter switches on the property name. For the four collection cases it clears the collection, copies in the items from the passed enumerable, and then uses `break`. The `default` branch returns false for unknown names. The code after the switch is not in the lines I'm working from, so I still need to look at it. My guess is that it falls through to a false result, or to something that doesn't signal success. Either way, callers get a failure back for a name the switch did handle. Returning true inside each of these cases is consistent with `default: return false` and doesn't depend on the code after the switch. Changing that tail code instead could affect other paths.

The same generated pattern probably shows up in sibling classes, so those need the same fix. Edge case: if `value` isn't the expected enumerable, the `as` cast yields null and the foreach throws. That behaviour stays as it is. A test should set each of the four collections by name, assert the result is true and that the collection holds exactly the new items, and check that an unknown name still returns false.